The hourly tap-water demand series built from the usage zones are always laid out as if 1 January fell on a Monday, whatever the project's simulation year actually starts on. Weekday and weekend demand therefore lands on the wrong calendar days, and typical days and simulation stop lining up. The series should follow the project's real starting weekday, while the profile set keeps its Monday layout.

Today `ZapfprofilZonenreihe` calls `TwwZonenbedarf.Zonenreihe(z.IdNutzungsart, m, (int)z.Niveau)` without any weekday. When typical days are active, `Typtagreihe` then splits that series without any weekday either. Every other caller of `Zonenreihe` does the same: the stochastic zones, the annual series, the comparison against measurements, the calibration and the cumulative-curve design. So the weekly pattern is fixed to one starting day, probably Monday, which is what the profile set's constant `PROFILSATZ_WOCHENTAG_JAN1 = 0` says. I want the weekday of 1 January to go in as a parameter, `wochentag0`, and not be read inside `TwwZonenbedarf`, because that code has no project context.

The callers that know the project pass `Konditionierungdatenweg.Raster(idProjekt).W0`. The static helper here only passes on what it is given, to both `Zonenreihe` and `Typtagreihe`, so that typical days and the base series stay in step. The profile set stays on `PROFILSATZ_WOCHENTAG_JAN1`, because it maps the series back onto a week itself. I still need to check the callers of this helper and the signatures of `Zonenreihe` and `Typtagreihe`. One test should build a zone series once with weekday 0 and once with another weekday. The yearly sum should be the same, and weekend hours should move onto the matching calendar days.